Monthly rankings leave out any score recorded on the last day of the month. Only a row timed exactly at midnight of that day gets counted. Results from the whole final day should count toward the month's ranking, so end-of-month training isn't silently missing from the reports.

The month ranking filters parse each row's text CreateTime and keep rows where cTime >= firstDayOfMonth and cTime <= lastDayOfMonth. lastDayOfMonth is built as firstDayOfMonth.AddMonths(1).AddDays(-1), which is midnight at the start of the last day. So a row created at 10:00 that day falls outside. The same comparison appears in several service methods, and I fix all of them. The test helper's comment even says a last-day row would fall outside, so that note has to go. I compare cTime.Date against lastDayOfMonth. That keeps the existing variable and reads as "on or before the last calendar day". The alternative is comparing against the first day of next month with a strict less-than, which would mean changing the bounds everywhere.

For the ScoreRanking test, I upload a second row for student 1 with score 80, timed at 10:00 on the last day of the current month. Then I assert the trend lists 男生 120, then 女生 80, then 女生 50. Rows whose CreateTime does not parse should still be skipped rather than throw.